The doc comments in the sale-invoice data access class still point to its laundry callers as FrmLaundryFactor.2.cs and FrmLaundryFactor.3.cs. Those partial files now go by descriptive names. Readers following these references look for files that no longer exist under those names. The comments should name the current files so the cross-references lead somewhere.

The class summary lists the callers this code was written from. The comment on FactorNumberLaundry cites specific call sites as "FrmLaundryFactor.2.cs:468 and .3.cs:126". The numbered laundry partials are now split into FrmLaundryFactor.CustomerItems.cs and FrmLaundryFactor.Save.cs. The short ".3.cs" form also no longer works, because the new names share no suffix pattern. So I spell out each file name in full in both places and leave the surrounding text unchanged. Only comments change, so runtime behaviour is untouched.

I keep the line numbers 468 and 126 as they are. That is only right if the rename moved the code without shifting it, so I still need to open both files and confirm FactorNumberLaundry is called on those lines. The customer-balance dialog's comment cites FrmLaundryFactor.2.cs:65 and needs the same update, so I change it alongside this one. I also need to search the project for any other "FrmLaundryFactor.2" or ".3" references. There is nothing here to test beyond a successful build.